The transport file reader has two problems. When a file ends inside the space padding that follows the variable descriptions, loading never finishes and hangs instead of reporting an invalid file. Separately, reading a page of observations leaves the file open, so other code cannot get exclusive access. Truncated files should fail with an IOException, and page reads should release the file.

The parser skips the padding after the namestrs one byte at a time. It reads into tstBuff with fs.Read and loops while the byte is 32. At end of file, Read returns 0 and leaves the buffer as it was, so a space read earlier stays there and the loop never ends. The fix is to set tstBuff[0] to 0 before each read. At EOF the byte is then 0, the loop exits, and the check that follows expects the 'H' of the OBS header, so it should raise the usual invalid-file IOException. Checking the return value of Read would also work, but resetting the byte keeps the existing loop shape and the existing error path.

In the paging code, _lfs is opened with File.OpenRead and never closed. I'll wrap MakeDataTable and ParseObsRecords in try/finally and close _lfs there, so the file is released even when parsing throws. I'll extend the tests. The paging test should open the file with FileShare.None after reading its pages. The invalid-file test should cut n136.xpt to 780 bytes, which is meant to end inside the padding (that offset is worth checking). It should run Count on a task with a timeout, so a hang fails the test rather than stalling it, and it should assert that the failure is an IOException.